In the harvest handler that updates the mine token label, the harvested quantity unpacked from the event data sits in a local called `value1`. The name says nothing about what it holds. Give it a descriptive name so the token-count update is easier to read. Behaviour stays the same.

The handler casts the incoming value to an object array and unpacks three things. The first is the harvest type, the second is an int stored as `value1`, and the third is a special flag. When the harvest counts, `value1` is added to the cached `mineTokenyCount` and the label is refreshed through `NumHelper.ToNumberString`. The name `value1` is unclear and sits next to the method's own `value` parameter, so it reads as noise. What it actually holds is the harvested amount. I'll rename it to `amount` in its declaration and at its single use in the increment. This is a local-only rename, so nothing outside the method is affected.

I'm leaving the existing quirks alone, because this change is about naming only. One is the `(int)` cast of the long total, which the nearby comment says wraps above int.MaxValue. The other is the odd `mineTokenyCount` spelling. No test should need to change.